When the Flewfie vampire outfit is applied, the front leg shows the plain Flewfie leg art, not the vampire version. The back leg, both arms and the cape all use the vampire art. The front leg should match them so the costume looks consistent and neither leg stands out as mismatched.

In the block that dresses the spine for the Flewfie vampire look, every slot that gets costume art uses a "clothFlewfie_Vamp_" attachment: ARM_F, ARM_B, LEG_B and the cape on BODY_ONTOP_FULLY. The BOW and BODY_ONTOP slots are set to SPINE_ATTACHMENT_BLANK. SPINE_SKIN_SAVEDSLOT___LEG_F is the only exception, because it points at "clothFlewfie_Leg_Front" without the Vamp infix. The back leg uses "clothFlewfie_Vamp_Leg_Back", which strongly suggests this is a naming slip and not a deliberate reuse of the base front leg.

The fix is to point LEG_F at "clothFlewfie_Vamp_Leg_Front", following the naming the sibling slots use. I still need to confirm that an attachment with that exact name exists in the skeleton or atlas. Otherwise spine_ChangeAttachment will probably fail to find it, and the front leg could disappear instead of switching. Nothing else in this method needs to change. To verify, I should apply the vampire outfit and check that both legs render the vampire art. I should also check that the non-vampire Flewfie outfit still shows its normal front leg.